Launching the ZalmeRex worker for an appliance only works on Windows. Elsewhere the path points at a nonexistent ".exe" and the JSON argument does not reach the worker intact. Workers should start correctly on every supported platform, so appliances are served off Windows too.

Today the code builds an MMBBExec with a hardcoded path of Program.DIR_CORE + "//app//ZalmeRex.exe", and passes false and true as the last two constructor arguments. On non-Windows platforms the binary probably has no ".exe" suffix, so the launch fails outright. I'll choose the suffix from Program.PLATFORM against MMConst.MM_PLATFORM.MM_WINDOWS. The JSON payload also has to survive as one argument. My reading of MMBBExec is that the fifth parameter requests escaping the JSON's quotes, so the worker's Main gets the whole string as a single argument. I'll set it to true.

The sixth parameter currently stays true. I'll make it Windows-only, since whatever it controls is probably Windows-specific. I still need to confirm what it does in MMBBExec. I also want to check whether any other launch sites hardcode ".exe" the same way.

A test should launch on both platforms and check two things: the resolved path exists, and the worker receives the JSON as one argument that still parses.